The control page that decides whether to show the Clear button compares the active user's role against a role type that probably doesn't match the one the security object reports, so the page doesn't compile cleanly. Clear should appear exactly for maintenance-level roles and above.

Right now the constructor sets guiKB_Clear.Visible by comparing a_oSecurity.ActiveUserRole against PERMISSION_LEVEL.MAINTENANCE. The other control pages compare the same property against a mix of SecurityManager.Role and UserRole. Those are being moved onto UserRole, so this comparison is probably the odd one out: it mixes enum types or names one that no longer resolves. I'll compare against UserRole.MAINTENANCE and keep the >= so higher roles still see Clear. The role is still read once, when the page is created. I'll also drop the using for View.CustomToolkit, which this file probably no longer needs; I'll confirm nothing from that namespace is referenced here.

The >= only works if UserRole's members are ordered by privilege, with MAINTENANCE below the higher roles. That ordering still needs a check in the enum. A test should create the page with a role just below MAINTENANCE, with MAINTENANCE itself, and with a higher role, and check that Clear is hidden in the first case and visible in the other two.